The shared enums for log severity and database type have been renamed to one consistent set of member names, and this web API module no longer builds against them. Progress messages still refer to an informational log level under its old name, and the three initialization paths (SQL Server, SQL Server Compact and SQLite) still refer to the COPIA database-type members under their old casing. The module should compile again, keep logging progress at the informational level, and keep initializing COPIA for the same three backends as before.

Today updateProgressMessage passes OmegaErrLevel.Informational to _host?.DoLogWebApiMessage. The three initializers each build a connection JSON and call PelvatraOmegaforSQLServer_COPIA.Initialize with PelvatraOmegaforSQLServer_DBType.SqlServer, SqlServerCompact or Sqlite. If initialization fails, they throw MyUserException("Failed to initialize COPIA library"). The enums now use upper-case severity names such as INFORMATIONAL and WARNING, and database types spelled SQLServer, SQLServerCompact and SQLite. The sibling modules are being moved to these names too, so the old references here no longer resolve.

The fix is to rename each reference in place. The connection-string builders, the DbConfigurationUsingModelStore.bDisabled assignment and the exception text all stay the same. I am not adding aliases or obsolete shims to the enums. Every other module is switching to the canonical names, and keeping the old spellings would only let the drift come back. One risk needs a check. If these values are stored or compared as integers, as other modules do with Int2Enum on GetDBType(), a rename alone keeps the numbers the same. If the enum was also reordered, though, the integer behind SQLite might have moved. I should confirm that the numeric values of the database-type enum still match what COPIA expects.

The rest of this module probably still needs a look for other uses of the old OmegaErrLevel or database-type names, for example in sample-data seeding, which is being moved to INFORMATIONAL and WARNING elsewhere. A test should check three things. First, a progress callback reaches the host at the INFORMATIONAL level. Second, each of the three initializers passes the matching database-type value to Initialize. Third, a failed Initialize still throws MyUserException with the same message.